Some local names in the map-drawing script and in `freezer` say the wrong thing about what they hold.

- The two file readers in `mapdraw` start with "sw", which suggests writers.
- A variable called `err` is really a chunk counter and a buffer position.
- In `removeleft` and `removeup`, `greatx` and `greaty` actually track the smallest coordinate.
- The `freezer` script keeps its `Rigidbody2D` in a field called `th`.

Anyone reading the chunk-streaming code is misled by these names. I want names that match their roles. Runtime behaviour and anything visible in the Unity inspector must stay exactly as they are.

In `mapdraw`, `swm` and `swb` are both declared as `StreamReader`. `findline` uses `swm` to scan the map index for a chunk's line, and the chunk-loading code uses `swb` to read blocks of `blocksize*blocksize` characters. The "sw" prefix reads like StreamWriter, which it isn't. In the loader, `err` first counts chunks from 0 up to `int.Parse(todr)`. It is then reset to 0 and walks the `blok` buffer as tiles are placed. Nothing about it has to do with errors. It is a position, first in the file and then in the buffer. I'm renaming it to `index` and the readers to `srm` and `srb`, keeping the m/b suffixes that tie each one to `pathmap` and `pathblocks`.

The four removal methods share one shape. They walk `positions` for `i` from 1 up to but not including `bldist*bldist*4`. They keep one extreme coordinate and collect, in `past` and `howm`, every slot that shares it. In `removeleft`, the test that replaces the tracked value is "tracked > positions[i,0]", so it keeps the minimum x. `removeup` does the same for y. Yet both call the variable `greatx` or `greaty`. Only `removeright` and `removedown` really track the greatest value. I'm giving all four the neutral names `edgex` or `edgey`: each one holds the coordinate of the edge being trimmed, whichever direction that is. A min/max split would be more exact. But keeping the same word in all four methods keeps them visibly parallel, and the comparison operator already shows the direction.

The duplication suggests a bigger option: fold the four methods into one, with an axis and a direction as parameters. I'm not doing that here. It would change control flow and make the edit hard to check. A pure rename can be verified by eye, because every comparison, bound and assignment stays as it is. The chunk reader also has a few oddities I'm leaving alone. A short read writes CR LF into the buffer and skips two characters, and `ReadLine` is called after each chunk. Changing how that parsing works is a separate job from naming.

The renames have to be complete within each method, and the reset of `index` to 0 before the placement loop must stay. Without it, the buffer would be read starting at the last chunk count, `int.Parse(todr)+1`, instead of at 0. All renamed fields are private, so no other class refers to them. Private fields aren't serialized by Unity, so scene data is not at stake. I'm deliberately leaving public fields such as `player` and `ground` alone, because renaming those would probably break references already set in scenes.

The same cleanup belongs in `freezer`. Its private `Rigidbody2D` field `th` becomes `RB` in four places: it is declared, it is assigned in `Start`, and in `Update` it gets `FreezeAll` beyond a distance of 25 from the player and `FreezeRotation` otherwise. That logic stays as it is.

Since nothing is meant to change behaviour, a test should pin down sameness:

- Loading a chunk for a given `todr` places the same tile characters at the same coordinates, with row 0 at `(y+1)*blocksize`.
- `findline` returns the same line for a known index entry, and "" when nothing matches.
- Each removal method picks the same set of slots for a fixed `positions` array, including ties where several slots share the edge coordinate.
- `freezer` still switches constraints at the same distance.